The game's integration tests reach the modes, controls and views by fully qualified name strings, and call members by name with hand-cast arguments. A renamed or retyped member only fails when the test runs, and the tests are hard to read. The tests should call game code directly, so that the compiler checks those uses.

Right now the forge test gets ForgeControl and ForgeMode through Reach.Instance with a namespace string. It collects update codes through Reach.Codes and calls Forge through Reach.Call. For the second smelt it passes 1001u and (ushort)2 so that reflection picks the right overload. Each of these can break without warning if the type or method is renamed. The other tests use the same pattern, and they probably have the same problem.

I'll take the instances from Singleton<ForgeControl> and Singleton<ForgeMode>. I'll gather codes by subscribing to dataUpdated directly, which is probably what Reach.Codes does underneath, though I still need to check that. Then I can call control.Forge with plain literals. This means adding the com.game.module.Forge and com.game.module.test usings. The literals 1001 and 2 need to resolve to the same Forge overload that the casts picked before. The assertions stay exactly as they are: a single code 0 after the first forge, and no new code after the refused smelt.